The enum members used by the financial-monitoring view models have cryptic or inconsistent names, such as OBJECT_ROES_REJECT_MAKE_AGREEMENT, UnknownValue and Reserved. They should be given clear, uniform names so the code reads honestly and the unset reason value is obviously "not set". Behaviour must not change.

In the reject-make-agreement view model, OnGetOesType returns RObjectStandardTypes.OBJECT_ROES_REJECT_MAKE_AGREEMENT. CheckProperty adds a "Причина отказа должна быть задана" error when SelectedRejectReason equals RejectMakeAgreementReason.UnknownValue. Sibling view models use Reserved for the same unset meaning, and several object types carry Object or Item suffixes. The enum members are being renamed across the codebase. This file has to switch to the new names, OesRejectMakeAgreement and NotSet, or it stops compiling. Keeping local aliases is not an option, because the old members will no longer exist.

The comment in CheckProperty names the sentinel, so I update it along with the code. I am not changing the logic. The check is still a plain equality against the unset value, and base.CheckProperty() still runs before the branch adds its error. The enums are probably also persisted or mapped somewhere, and that still needs a look to confirm the renames keep the same underlying values. A test should check that an unset reason still produces the SelectedRejectReason error, and that OnGetOesType returns the agreement-rejection type.